The DES encrypt and decrypt helpers hide their own failures. If encryption fails, for example because the key is unusable, the caller gets the original plaintext back as if it were ciphertext. If decryption fails because of a wrong key or invalid input, the caller gets the ciphertext back as if it were plaintext. Callers cannot tell success from failure, and bad values move on unnoticed. Both helpers should surface the error to the caller instead of returning their input. The crypto objects they create should also be released properly rather than left for the garbage collector.

Right now both methods wrap their work in a bare catch that returns the input string. EncryptString comes back unchanged when encryption fails, and DecryptString comes back unchanged when decryption fails. A wrong key, a too-short key, or a string that is not valid Base64 therefore produces a result that looks normal. The error appears later and somewhere else, or never. Both methods also create a DESCryptoServiceProvider, a MemoryStream and a CryptoStream without disposing any of them.

I'll keep the try/catch and make the catch a plain rethrow, with a short comment saying why: nothing is handed back in place of a real result. I could remove the try entirely, but keeping it with a comment documents the decision to fail loudly. Catching and returning null would be another option, but it still forces every caller to check, and it loses the exception detail. For the resources, I'll use C# using declarations on all three objects. They dispose in reverse order at the end of the scope. The result comes from mStream.ToArray() before disposal, and FlushFinalBlock has already run, so the output is unchanged. I'm not touching the key and IV handling. The parameter names look swapped against how they are used (strKey feeds rgbIV, and IV feeds the key bytes), which is unclear, but changing it would alter results for existing data.

The real risk is callers. Some may have relied on the fallback, for example by passing never-encrypted values through decrypt and expecting them back unchanged. They will now get an exception, so I need to check each call site and decide whether it should catch or whether the data is wrong. Decrypt parses with Convert.FromBase64String while encrypt URL-encodes its output, so any caller that passes the encoded form straight into decrypt probably needs attention too.

Tests should cover several cases. An encrypt/decrypt round trip still returns the original text. Decrypt with a different key throws instead of returning its input. Decrypt of a non-Base64 string throws. Encrypt with a key that cannot be used throws instead of returning the plaintext.